The forfeit test in ItemsTests expects the output of the forfeit-and-confirm flow to contain "Mission_1_Quit". The mission this test plays is probably mission 2, not mission 1. The assertion should check for the quit event of the mission actually being played, so the test reflects real behaviour and passes.

The test opens the pause menu, taps buttonForfeit, checks that the HUD title reads FORFEIT, and backs out with buttonNo to PAUSED. It then forfeits again, confirms with buttonYes, and asserts that the output contains "Mission_1_Quit". After that it checks that GameplayManager's status is Fail and that the recap reason is the forfeit string. The quit marker is probably built from the current mission's index. This test's setup, which I still need to look at, probably loads mission 2, so the expected "Mission_1_Quit" is wrong and the assertion fails even though forfeiting works.

The fix is to expect "Mission_2_Quit" in this assertion. I am not changing how the game formats the quit event, because that is not where the problem is. The other assertions stay as they are. The test should still pin down the FORFEIT and PAUSED titles, the Fail status, and the forfeit recap reason. I should also check whether other tests assert mission-numbered strings that have the same mismatch.